In the manual settlement request manager, the parameter of `ProcessRequest` is called `reportRequest`, which makes readers think this code handles reports. It should be named for what it carries, a settlement request, so the method reads correctly and is easier to maintain.

`ProcessRequest` here belongs to the manager whose request type is `MivolinRequestType.ManualSettlement`. It first logs the manual settlement request. It then takes the merchant and terminal IDs from `_config`, and if the incoming request has `MerchantInformationSupplied` set, it uses the request's `MerchantID` and `TerminalID` instead. Finally it builds the terminal path URL from `IntegrationServerTerminalsURL`. The parameter is named `reportRequest`, which is probably carried over from a report manager with the same shape. Nothing in this method deals with reports, so the name misleads.

I'm renaming it to `settlementRequest` throughout the method. This is purely local. C# callers probably pass the argument positionally, but any that use a named argument would break, so that is worth a quick search. Behaviour is unchanged, so no new test is needed, and existing tests of the override path should pass as they are. Other files get similar name fixes, such as the delegate parameter named `error`, in the same cleanup.